In the code that parses the "Tipos" XML into ColetorLeituraTipo entities, each attribute value gets an extra ToString() call even though it is already a string. I want that noise removed so the mapping reads cleanly, with parsing behaviour left exactly as it is.

The mapping reads four attributes from each ColetorLeituraTipo element: CdColetorLeituraTipo, NmColetorLeituraTipo, InRepeteProduto and InData. It calls .Value.ToString() on each one. XAttribute.Value is already a string, so ToString() returns the same string and only adds clutter. I pass Value directly to Convert.ToInt16 and Convert.ToBoolean, and I assign it straight to NmColetorLeituraTipo.

Behaviour stays the same in every case. If an attribute is missing, x.Attribute(...) returns null and .Value throws NullReferenceException, as it does today. The overflow and format exceptions from Convert, which the nearby comment mentions for the Int16 range, are also unchanged. I'm not adding null-safe access or TryParse, because that would change how bad input fails and is a separate decision. A test could confirm that a well-formed "Tipos" document still yields the same list, and that an out-of-range code still throws OverflowException.